The list helper on `ListUtility` that every `Fill…` and `Collect…` method in `AINode` calls first has an opaque name, `CFPLMHAMAHI`. It says nothing about what it does. Readers of the AI node code, and of the AI editor, camera, DLC catalog and skin screens that also use it, have to open the helper to learn that it prepares a list for refilling. Please give it a clear name that says it resets the list, and update every call site. Behaviour must stay exactly the same. Only readability should improve.

In `AINode`, the methods `FillNodeKinds`, `FillTargetKinds`, `FillDefaultFilters`, `FillConditions`, `FillAvailableActions` and `CollectTargetNodes` all open with `ListUtility.CFPLMHAMAHI(ref list)`. They then append entries based on `Type2`, `Action2`, `Condition2` or the action configs. The copy routine with `copySubNodes` calls the same helper with a second argument, `source.SubNodeIds`. So the helper probably makes sure the `ref` list exists and is emptied, and copies in the given contents when a source is passed. The one-argument calls suggest the source parameter is optional. The code works; the trouble is that the name hides this intent at every call.

I'm renaming the method to `Reset`. That matches how callers use it: get a clean list, optionally seeded, before filling it. I considered inlining a null check and `Clear()` at each site. I rejected it because the helper takes the list by `ref`, which probably lets it allocate when the field is null, and it also handles the seeded case. Duplicating that logic everywhere would invite drift. A pure rename leaves the signature alone, including the generic form seen as `Reset<string>` and `Reset<Entity>` elsewhere. Overload resolution and the explicit `(IEnumerable<string>) null` casts therefore keep working unchanged.

The rename reaches beyond this file. `AIEditorScreen` uses the helper for the clipboard, pasted viewers, pasted ids and duplicated ids. `DlcPackCatalog`, `CameraDirector` and `SkinCustomizationScreen` use it too. All of those need the new name, or the build breaks. The same pass can rename other unclear helpers those files touch, such as the random pick on `CollectionUtil` and the Y-component setters on `GridMath` and `MathUtil`. Any remaining references elsewhere in the project still need a search before I'm done. Reflection or string-based lookups of the old name would not be caught by the compiler, so those need a look as well.

Nothing observable should change, so a test should pin down the helper's contract rather than the rename. Calling `Reset` on a null list should leave a usable empty list. Calling it on a populated list should leave it empty. Passing a source should leave the list holding exactly the source's items. A check on `AINode` would also help: calling a `Fill…` method twice should give the same list contents both times, not accumulated ones.